The debug-mode toggle in the About controller opens confirmation alerts with a mode setting that no longer matches what the new shared alert type expects. As a result these alerts fail to build against it. They should compile and still show success on deactivation and failure on activation.

In this controller, toggling debug mode opens an Alert with a title, an OK primary button and Cancellable set. Deactivating uses the success mode and activating uses the failure mode. The new Alert class in WelbeBex.Xplat.UI types its Mode property as AlertViewMode, not AlertMode, and passes it straight into owner.ShowAlert. The old enum name no longer fits the property, so both call sites need to use AlertViewMode.Success and AlertViewMode.Failure. I keep the same semantic choice for each branch. Mapping between the two enums would add needless indirection.

PrimaryButton still takes the plain string label through Alert.Button's implicit conversion from string, so that line can stay as it is. I should check whether this file's using directives resolve the new Alert namespace, and whether other controllers still reference the old enum name. A check should confirm the project builds and that each branch opens an alert with the intended mode.